The measured-values tile view has three problems. Every repaint creates a font and a drawing canvas and never releases them, so resources pile up while the view refreshes. When the channel count does not divide evenly by the number of columns, the vertical scroll range misses the partly filled last row, so the last channels cannot be scrolled into view. And when min/max values are shown, the bar sits in a different place depending on whether online recording is running. The tiles should release what each paint uses, scroll to every channel, and lay out the same way whatever the recording state.

PaintHandler builds a new Font and a FormsCanvasClass for every paint and holds the canvas in a CanvasClass variable. Neither is released. Paint events fire often, so each redraw leaves a font and a canvas for the finalizer. I want both in using blocks, font first and canvas second, so they are freed in reverse order after Paint returns. The canvas variable has to be typed as FormsCanvasClass so it can go in the using. The lock on MyMeasurementValuesLocker stays as it is, inside the using blocks and wrapped around Paint. The cast of sender to PictureBox still assumes a PictureBox, and the comment should keep saying so.

The scroll bug is plain integer division. HandleScrollBarsForPanels is given MeasurementChannelCount / colCount as the row count, which rounds down. With some channels left over, the last row is never counted and the scroll maximum stops one row short. Rounding up with (count + colCount − 1) / colCount fixes this without bringing in floating point. When the count divides evenly the result is unchanged. The first panel index is still the scroll value times the column count, so scrolling to the new last row starts on its first panel.

In the bar layout, txtStartY moves to y + 5 only when min/max is shown and OnlineRecordingActive is false. As I read it, the min/max text then sits at the bottom of the tile whether or not recording is on, so tying the bar's position to the recording state makes the tile jump when recording starts or stops. I will drop that part of the condition and update the comment to match.

A test should set up a tile area where all channels but the last fit in the first row and the second row is only partly visible. It should then check that the vertical scroll bar can reach the row holding the last channel. The tile sizes can come from MeasurementValuesPanelClass. The other call sites that build a FormsCanvasClass from CreateGraphics probably need the same care in releasing their Graphics, and that still needs a look.